When TOUCHDOWN takes the craft from a bellyflop, its plans coast with the engine off before their burn. Once the burn has lit, though, later re-solves can still plan a fresh coast, which would shut the engine down mid-burn. After ignition, a re-solve should keep the burn going and plan no new coast.

Today the config builder inside SixDofTouchdownController works out `coast` once, at the commit, from whether an OrbitalEntryController flight is in its Bellyflop phase. It sets CoastIntervals to 2 whenever that is true. The builder is kept on the Flight as ConfigOf so re-solves can use fewer points on approach. Because of this, every later solve probably inherits the coasting intervals, including solves made after the burn has lit. I'll make ConfigOf take a second argument saying whether this plan coasts. The commit passes `coast`. Re-solves will decide for themselves, using a new FromBellyflop field that records the commit origin separately from the per-tick BehindBellyflop. I prefer this to freezing a second config, because node counts already vary.

The existing bellyflop test flies until TOUCHDOWN has the craft. I'll extend it to note the plan's IgnitionTime, then fly until a plan comes back whose SolveTime is later than that. That plan must have a Coast of 0.